On devices whose system locale uses a comma as the decimal separator, the stone-matrix synthesis window misreads the per-item rate boost from config. The success rate then shows wrong values, or the window throws. Config decimals should read the same on every locale.

In StoneMatrixHecheng, both the rate calculation and UpdateRate read common value 2064001 with a plain float.Parse. That call uses the thread's current culture. Our tables write decimals with a dot, so on a comma-decimal locale the value is misread, or the call throws a FormatException. The comment's example of a base of 40 plus 3 boosts at 5 each only holds if the text reads as intended. The cause is the culture, not the data. So I'll pass CultureInfo.InvariantCulture at each call rather than reformat the config or set a global culture. A global culture would also change how everything else formats text, which is a broader side effect.

The same pattern runs through the project, in star growth, equipment growth, UI position strings, soldier module delays and GameUtils.GetAttribute, so I'm fixing those call sites as well. Comments that said float.Parse uses the current culture no longer hold and need updating. A test should set a culture such as de-DE and check that a dotted value like "7.5" parses as 7.5 and that the computed rate matches the invariant-culture result.